RankTypePanel no longer builds against the current UI command and utility API. Registering a command with a priority now takes an explicit extra flag, and clearing a container is done through a UI utility helper. Both call sites need updating so the rank panel compiles and keeps working as before.

RankTypePanel registers "ServerTime" and "Rank_Refresh" in Awake with the form RegistCmd(name, CmdPriority.MIDDLE). The registration signature now expects a boolean before the priority. Other panels are being updated the same way, passing false and keeping their priority. I'll pass false here too, which probably keeps the current behavior. I still need to check what that flag means before settling on it.

The refresh method clears content with the extension call content.ClearAll(0) before rebuilding tiles from RankMgr.GetPairs. The replacement is UIUtils.ClearAll(content, 0), keeping the same argument, so the same children stay preserved. This matters because repeated Rank_Refresh commands must not duplicate entries.

I'm not going to write local shims for the old forms, because the other callers are moving to the new API. A test should confirm that two refreshes in a row leave exactly one tile per pair, and that both commands still reach HandlerCmd.